In FinalEmperorBossScript, some code reads worse than it should. One comment repeats the animation length that the wait expression right below already states. FadeShield holds the shield tint in two locals where one would do, and one of them is never needed on its own. Tidy both. Boss timing and shield fading must stay exactly as they are.

This is a readability pass, with no change in behaviour. In the circular attack coroutine, the comment "The remaining 0.45 seconds of the 1.05 second animation" sits on top of `WaitForSeconds(1.05f - 0.6f)`. The 1.05 already shows in the expression and in the wait before it, so the comment only needs to say what the remainder is. In FadeShield, `orgColour` is read from the `_Tint` of `eggShield`'s material, and `newColour` is then set to it. The lines shown after it never use `orgColour` again, and Color is a value type, so `newColour` can take the material tint directly. I should still check the rest of the method before I drop `orgColour`.

I am keeping both waits and the expression `1.05f - 0.6f` exactly as they are. Folding them into one number would make the intent harder to see. The same kind of naming and temp-variable cleanup is going on in other scripts, and this fits with it. A test should show that the attack timing is unchanged and that the shield still fades from its current tint to targetAlpha.